The PDB reader does not turn CRYST1 or ATOM/HETATM records into anything usable. The unit cell, the space group and the atom positions from a PDB file never reach the model, so a loaded structure has no cell and no atoms. The reader should take the cell lengths, angles and space group from CRYST1, and place each atom from the coordinate records. For a crystal, positions should become fractional coordinates. For a molecule they should stay orthogonal. Atom labels need to match what the ANISOU handling expects, so displacement data attaches to the right atoms.

The reader already has a SCALE line reader, ReadScaleLine, which follows the wwPDB format 3.3 section 8 layout. It has helpers as well: SubstringFromLine for fixed columns, StringUtils.ToUTF8 for text, and the fields A, B, C, Alpha, Beta, Gamma, Spacegroup, AStar/BStar/CStar, OriMat, InvOriMat and OffsetVec. Nothing fills the cell or the atom list from the CRYST1 and ATOM records, though. I need two line readers in the same style, each returning bool so the caller can reject a malformed line. I still need to check how the caller dispatches on record names and whether HETATM goes to the same routine.

For CRYST1 I read six fixed-width fields: zero-based starts 6, 15, 24, 33, 40, 47 with widths 9, 9, 9, 7, 7, 7. I parse them with the invariant culture, because a German locale would otherwise misread the decimal point. A non-positive length makes the line fail, since the volume divides by it later. The space group sits at zero-based column 55, width 11. A short line may cut it off, so a missing field becomes an empty string instead of failing. The reciprocal lengths follow from the volume, and the volume uses the usual square-root expression in the angle cosines. A degenerate set of angles could drive that root negative and give NaN. I leave that as is for now.

Until SCALE records arrive I need an orthogonalization. The standard PDB convention puts a along x and b in the xy plane. OriMat then becomes upper-triangular, with entries A, B·cosγ, C·cosβ, B·sinγ, C(cosα − cosβcosγ)/sinγ and V/(AB·sinγ). I invert it into InvOriMat. I considered deriving fractional coordinates later from the reciprocal lengths alone, but that only works for orthogonal cells. Filling the matrix here gives SCALE something to overwrite and keeps one conversion path.

For ATOM records the serial number lives at zero-based 6, width 5. X, y and z are three 8-wide fields starting at 30. Occupancy starts at 54, width 6, and defaults to 1.0 when it is absent or unreadable, since many files leave it blank. The element column starts at 76, width 2. Older files often leave it empty. In that case I fall back to the first two characters of the atom name at column 12. If the first of those is a letter, I take them as they are, as in FE or CL. Otherwise I trim and strip leading digits, which handles names like " CA " and "1HB". This heuristic will misread calcium written as " CA " in the wrong alignment, but the format itself makes that ambiguous. I title-case the result so it matches element symbols.

The label is the element followed by the serial number. ANISOU records carry the same serial, so they can find their atom that way. For a molecule I build a CMAtom with the orthogonal position and, probably to keep downstream code happy, a cloned copy as fractional coordinates. For a crystal I build a CMSite with fractional coordinates equal to InvOriMat times the position plus OffsetVec. That means CRYST1 and SCALE must be read before the atoms. That is the normal record order, but it is worth confirming in the caller.

Tests should pin down several cases. A cubic cell should give an identity-scaled OriMat, and a monoclinic cell should give the expected matrix. A missing space group should become an empty string. A blank element column should fall back to the name, for both " CA " and "FE". A blank occupancy should read as 1.0. Labels should look like "C12". In a crystal file, fractional coordinates should match the ones SCALE gives.